When event data is saved, co-op rewards are not put in order by their index the way point, ranking and vote-ranking rewards are. The co-op reward list should come out sorted by index, so its order matches the other reward lists and stays predictable.

In this save path of EventDataAccessor, the code sorts mc_pointRewardList, mc_rankingRewardList and mc_voteRankingRewardList on _tmpData by ascending index. It then renumbers the point and ranking lists so each index matches its position, and probably the others further down. mc_coopRewardList gets neither step, so co-op rewards keep whatever order they were entered in. The fix that fits is a matching Sort on mc_coopRewardList, using a CoopReward comparer that subtracts b.index from a.index, placed next to the other sorts. That matches the existing pattern and needs no new helper.

I still need to check whether a renumbering loop for mc_coopRewardList exists after the sort. If it does, it now runs over a sorted list, so holes or duplicate indices collapse into a clean run starting at zero. List.Sort is not stable, so entries with equal indices may swap places. A test should save co-op rewards given out of order and check they come back ascending by index.